The pin setup rule for the idle contact state still compares the source take status against an old member of EProcessOutputSourceTakeStatus. That enum now only distinguishes taking the source's status from taking its value. The rule must use the new meaning so the project builds and behaves correctly.

Right now the rule makes IdleStateIsNormallyOpen relevant when the output is active, and the source take status is either irrelevant or equal to InitialValue. The rule watches TakeStatus so it is re-evaluated when that changes. The enum has been reduced to two meanings, taking the source status or taking the source value. So InitialValue no longer fits, and the check probably no longer compiles. The sibling rules in other output kinds make the idle state relevant when the output takes status. The old OK, Error and InitialValue comparisons there all move to OutputSourceTakeStatus, and FTF, AsAnalog and AsTotalizer move to OutputSourceTakeValue.

For a binary pin, the idle state (normally open or closed) only matters when the output carries a status rather than a value. So I map this check to OutputSourceTakeStatus and keep the irrelevant branch as it is. Mapping to OutputSourceTakeValue would invert the rule. A test should check both cases on an active output: IdleStateIsNormallyOpen is relevant when the output takes status or TakeStatus is irrelevant, and not relevant when it takes a value. It should also check that the rule re-evaluates when TakeStatus changes.